The rule for turning an IPv4-mapped IPv6 address into plain IPv4 is written out inline in several places: twice in the logger's request capture and once more in IP rule matching. The copies could drift apart. One shared definition is wanted, so logged client IPs and rule matching always agree.

Today the logger builds `IP` in two request-capture paths, and both use the same inline expression. It takes `RemoteIpAddress()`, converts it with `MapToIPv4()` when `IsIPv4MappedToIPv6` is set, and otherwise keeps it unchanged before calling `ToString()`. `IsMatch` does the same thing through a local static `Normalize` helper that only it can use. That makes three copies of one rule.

I'm moving that helper out as an internal `Normalize` extension on `IPAddress`, placed next to `IsMatch`. `IsMatch` then calls it for both the current address and each literal rule address. Each logger path shrinks to `RemoteIpAddress()?.Normalize()?.ToString()`. The null-conditional keeps a missing remote address producing a null `IP`, as it does now. Because the extension is internal, the logger code probably needs to be in the same assembly, which I should confirm. Tests should check that a mapped address such as ::ffff:a.b.c.d is logged in dotted form, that native IPv6 and IPv4 addresses come through unchanged, and that a null remote address still gives a null `IP`.